On the vehicle screens, three things go wrong. For base jurisdiction MO on the AXV function, the new-plate checks for weight group and bus seat changes compare the weight group in its full display form, such as "5 - HEAVY", instead of the bare number, which probably makes them misjudge whether a plate is needed. The vehicle count on the fleet vehicle selection page shows only how many rows are on the current page, not the fleet total. When that page is submitted, the posted values may not be bound yet when the page state is applied and validation runs.

The post handler calls IsNewPlateRequiredForWgtGroupNoChange and IsNewPlateRequiredForBusSeatNoChange for MO on AXV before it cuts VehDtlWeightGroupNo down to the text ahead of "-". The comment even says so. The checks therefore see "5 - HEAVY" rather than "5". The other side of that comparison is probably the stored bare number, so an unchanged weight group can look changed. The fix is to move the MO/AXV block below the trimming, so both checks see the trimmed value, and to change the comment to say "after". If the weight group is null or empty, trimming is skipped and the checks still run as before. That case needs a look inside the check methods.

In the selection set-up, NoOfVehicle is taken from vehicleSelectionDtos.Count, which is only the size of one page for the given pageNo and pageSize. The service call fetchFleetVehicleSelectionDtos fills in a total through a ref int. I plan to call it with the same sort, account, fleet, expiry, supplement and paging values, plus empty strings for the last three filters, and to use the count it reports. The list it returns is discarded, which costs an extra query. Reusing the earlier fetch would be cheaper if that fetch already goes through the same method, so that is worth checking. I start the count at -1. If the service ever fails to set it, the page shows "-1" rather than a wrong total that looks plausible.

On submit, TryUpdateModelAsync is called but not awaited. BindPreUIState and ModelState.IsValid can then run against a view model that is not fully bound. The surrounding method is synchronous, and making the whole action async would spread into its callers. So I block on the result with GetAwaiter().GetResult(), which makes binding finish before anything reads the model.

Tests should pin three things. First, for MO on AXV with "5 - HEAVY" and an unchanged stored group, no new plate is flagged. Second, with more vehicles than pageSize, NoOfVehicle equals the fleet total, not the page size. Third, the posted fields are present on the view model when validation runs.